Calling Load twice on the same message object appends the new chance-payoff rows to the ones already there, so the rows come out duplicated or stale. A reload should leave exactly the rows in the new message, the same as a fresh load.

Right now Load builds maChancePayoff and maSwitChancePayoff only when they are null. Then it adds one M_ChancePayoff per child message. A second Load on the same instance leaves the earlier rows ahead of the new ones. The doc comment even describes this append behaviour. Other message classes have the same pattern for their repeated tags, such as the chance-payoff lists, maUnderSpecB, maUnderData and maRisklessCrv, so I'm fixing them together.

I could set a new collection every time instead. I prefer to keep the lazy creation and clear the existing collection, because that keeps the same ObservableCollection instance for anything bound to it. The clear goes inside the non-null array branch. That way a message with no array still leaves the list as it was, which matches the comments that remain, and a null message still returns at once. The doc comment and the sibling comments that describe appending have to be reworded. A test should load the same instance twice and check the row count equals the second message's count. A second test should check that a message with no array keeps the previous rows.